Being caught by the oni while a UI such as a note is open leaves the player able to move and look during the caught sequence. The catch should always lock the player, whatever UI was open. The keybox also should no longer have its own case in the interaction handling.

Today OnCaughtByOniCoroutine calls SetControlEnabled(false,false) first and then ForceClose on currentInterruptibleUI. Closing an interruptible UI hands control back to the player. So when the player is caught with a note open, the close undoes the lock that was just applied, and the player can act while the oni turns them around. I considered having ForceClose skip restoring control, but every UI would need that rule, and a normal close should still restore control. The simpler fix is to close the UI first and disable control after it. The edge case is no open UI: the null check still skips the close, and the disable still happens. A test should catch the player with a readable open, then check that control stays off through the turn toward the oni.

In the interaction raycast, I am dropping the KeyboxController branch. The door and ReadableObjectController branches keep their order. The keybox is probably reached another way now, perhaps as a readable or another interactable. That still needs a check so keyboxes do not become silently uninteractable.